Two things go wrong in the business layer. When a thumbnail is requested for a file and one has to be created, the stored record does not reliably carry the image it was asked to store, so later reads get an empty or wrong thumbnail. Also, when a file has been deleted from disk but the database refuses to drop its records, that file is never cleaned up. It stays searchable forever, and it may stop other deleted files in the same pass from being removed. Thumbnails should keep their image, and a failed removal should be retried without anyone having to rescan by hand.

For thumbnails, GetAssociatedThumbNailForFileAddIfMissing takes the unit of work by ref, the image bytes and the file hash. I need to check that the add-if-missing path sets Image on the new IAssociatedImageFileThumbNail and commits it through the unit of work it was given, and does not save only the hash or work in a different unit. The test should call it, dispose the unit, and read the single stored thumbnail back in a fresh unit of work. That proves the bytes were persisted and not just held in memory.

For deletions, the rescan triggered by CallInitialDataLoad(true) probably walks missing files and deletes their FileTagAssociation rows and links. If one delete throws, the exception likely escapes, or it rolls back a shared transaction and takes the other files' removals with it. Each file's removal should run in its own unit of work, so a failure affects only that file. I could just let the next full scan catch the failed file again, but that depends on someone starting a scan. The test drops the blocking trigger and then only waits, with no second CallInitialDataLoad. So failed removals have to be remembered and retried in the background until they succeed. The retry must tolerate a record that is already gone, and it must not spin or flood logs while the database keeps refusing.

The test makes removal fail on purpose with a BEFORE DELETE trigger on FileTagAssociation. The trigger matches the failing file's Oid and raises ABORT. Two files are indexed, both are deleted from disk, and a rescan runs. The test checks that the unaffected file disappears while the trigger is in place. Then it drops the trigger and checks that the failing file also disappears, with WaitUntil covering the asynchronous indexing.